The code is littered with conversions that do nothing. Enum values get cast to int and back, strings are cast to string, ints are passed through Conversions.ToInteger, and ToString is called on values that are already strings. This noise makes the code harder to read and maintain. It should be removed with no change in behaviour.

In this file, the two error message boxes for a bad or unreadable resource file pass (MsgBoxStyle)((int)MsgBoxStyle.Critical) as the style. Casting the enum to int and straight back yields the same value, so the argument is just MsgBoxStyle.Critical. The same pattern runs through related code. There are string.ToString calls in the tree-node builders, (string) casts on values that are already strings, and Conversions.ToBoolean wrapped around an expression that is already bool. There are also Conversions.ToInteger calls around e.ProgressPercentage and the aCpt progress values, an (Array) cast in the UBound call, and int casts in a width calculation and a progress divisor.

I am removing the redundant wrappers rather than swapping them for other helpers. Doing so leaves types and semantics as they are. For the casts involving long or double, such as DirList.Filelist.Count + 1L and the aCpt values, I still need to confirm the operand types before dropping them, so the arithmetic and overload resolution stay the same. The message texts and titles stay exactly as they are. A test should check that the error dialog still shows with the Critical style.